Opening an old-format text-file project gets the column-header setting wrong. ColumnHeaders is derived from the delimiter value instead of from the project's own HDR setting. A project saved with headers should reopen with headers on and its delimiter unchanged.

In the old-format loader, the [Textfile] section reads Filename, Delimiter, TextMarker and the other keys. The value that ends up as ColumnHeaders, though, comes from a second read of the "Delimiter" key with "HDR" as its default. For a file with Delimiter=; the header value is therefore ";", and the real HDR key is never looked at. The fix is to read the "HDR" key itself with an empty default, so that a missing key means no header rather than the literal string "HDR". I still need to check how str8 is turned into a boolean further down so that "1" maps to true. I am not moving this parsing elsewhere; the fix is just the correct key.

The test writes a minimal old-format file with DBMS=4, Delimiter=; and HDR=1, plus one field section. It then checks that OpenProject succeeds, that DBMS is CSV, that the Delimiter parameter is ";", and that ColumnHeaders is true. Asserting the delimiter and the header together shows that the two values are now read from separate keys.